Boosters name the map's event enum in different ways. Some lean on an `Assets.framework.helpers` import and a bare `Match3MapEvent`, others write `Match3Map.Match3MapEvent`. Every booster should refer to it the same way, with no import kept only for that, and fire the same events as today.

When this booster is torn down, it subtracts `_damage` from `Map.GlobalDamageModifer`, zeroes `_damage`, then raises `Match3MapEvent.boosterUse` with `ActionType.BoosterDestroy`. The bare enum name resolves only because of `using Assets.framework.helpers`, and nothing else in this file seems to need that import. Some of the other boosters qualify the enum through `Match3Map`. Both routes tie booster code to where the enum happens to be declared. I'll write `Map.Match3MapEvent` everywhere and drop the helpers import here and in the sibling boosters. That relies on C# letting `Map` bind as a type name when a member's name matches its type's name. It probably holds, but I still need to check the declaration so it doesn't resolve to an instance access.

Behaviour must not change. The same event, sender and `BoosterParams` still go out, and the damage rollback stays as it is. I'll compile every booster the same way and check that helpers isn't still used in each file before removing it. A test should pin that destroying this booster restores the damage modifier and raises exactly one `boosterUse` with `BoosterDestroy`.